The map image loader uses newer C# syntax, which probably keeps the project from building with the older C# compiler it has to support, along with other files that use similar syntax. It should build there again, and the errors it catches and reports must stay the same.

The loader tries each candidate source. It catches a fixed set of exceptions with a `when` filter: InvalidDataException, NotSupportedException, IOException, ArgumentException, ExternalException, UnauthorizedAccessException and OverflowException. For each caught error it updates `anyFound` and adds the file name and message to `errors`. Exception filters need C# 6, and so does `using static`, which other self-test files also use. I'll replace the filter with a plain `catch (Exception error)`. Its first statement rethrows with a bare `throw;` when the error is not one of the same seven types. I'm not changing the type test itself, so it cannot drift from the current list. A bare `throw;` keeps the original stack trace.

The one difference is that the stack now unwinds before the type check runs. That matters little here. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they are still caught and still leave `anyFound` unchanged. The same rewrite is needed in the HTTP probe's IOException/SocketException catch. The `using static` imports also need to become qualified calls. A test should check two things: a listed failure is still recorded in `errors` and the loop moves on, and an unlisted exception still propagates.